Printing and print preview interfere with each other when the program runs under Mono. After a print, the preview can send its pages to the printer instead of showing them. After a preview, a print can fail to reach the printer at all. Users should be able to print, preview and print again in any order: every print should become a real job in the print queue, and the preview should always show the page on screen. The tests should cover this instead of only checking that the dialogs open.

The current test opens the preview and page setup dialogs and checks that page setup changes the printed size. It never checks that a print reaches the printer or that the preview shows anything. The preview part only expects a close and clicks the menu item. The helper PrintedPage sets a PreviewPrintController on PrintDocument1 before the print dialog opens, accepts the dialog, and reads the page back from that controller. So the test would pass even if a real print went nowhere or the preview window stayed blank.

The cause is in how Mono handles PrintDocument.PrintController. The print dialog wraps whatever controller the document holds, and the preview leaves its own controller on the document when it is done. Mono's preview draws pages into itself only when no controller left by a print is present; when one is there, it sends the pages to the printer. So each command has to begin from a known state. The print handler will install a fresh StandardPrintController before showing the dialog, and the preview handler will clear the controller to Nothing before ShowDialog. I prefer resetting at the entry points to trying to undo the dialogs' side effects afterwards, because the state they leave is Mono's business and may differ between versions.

That reset breaks PrintedPage as it stands. The print handler would overwrite the preview controller the test installs beforehand. The helper therefore has to set the controller inside the Expect callback, while the dialog is open and after the handler has done its reset. Then it accepts the dialog.

The test should pin down three things in one realistic sequence: print, preview, print. First I count completed jobs with lpstat -W completed -o, counting the non-empty lines. Then I print through ToolStripMenuItemPrint, preview, and print through ToolStripPrint. The job count should end at two more than the starting count, because only the two prints add jobs and the preview in between adds none. A preview that falls back to the printer, or a print that falls back to a preview, would break that count. Jobs complete asynchronously, so I poll up to 100 times with a 200 ms sleep and then assert equality. The count also depends on a CUPS queue with a working default printer on the test machine, which I need to keep in mind.

For the preview itself, inside the dialog callback I call Application.DoEvents so the control has a chance to render. Then I draw PrintPreviewControl into a 400 by 300 bitmap, close the dialog, and assert that Blue finds a non-empty rectangle. The existing landscape check stays afterwards. It now also runs after a real print and a preview, which tests the reset path again.